The single-instance auth-code event, its handler and its event-args class all spell "Received" as "Recieved". The misspelling is in a public interface that other code subscribes to, so it spreads and looks sloppy. The public names should be spelled correctly.

Right now ISingleInstance declares AuthCodeRecieved with AuthCodeRecievedEventArgs. SingleInstance raises it on the dispatcher when the startup params carry an auth code, trimmed of '#'. The sign-in class subscribes with OnAuthCodeRecieved and passes e.AuthCode to CompleteAuthenticationAsync. The bug is only in the spelling. Nothing changes in behaviour, so this is a pure rename. It has to cover the interface, the implementation, the event-args class and its constructor, and every subscriber together, or the build breaks. I'll use the IDE's rename rather than adding a correctly spelled alias next to the old name. An alias would leave two events that could drift apart.

The string "OnAuthCodeRecieved" passed to _log.Log is a literal, so a symbol rename won't catch it. I'm leaving it for now, but it still needs a look because anyone searching logs may rely on it. I'll also search the rest of the solution, including tests and mocks of ISingleInstance, for any remaining "Recieved". No new test is needed. The existing compile and any test that raises the auth-code event and checks that CompleteAuthenticationAsync gets the trimmed code already cover it.